The "last review" date on each patient row counts every AUR record, including ones marked as non-AUR. A non-AUR entry can therefore appear as the patient's most recent review. Only genuine AUR reviews should set that date, so staff can see who is actually due.

Both projection queries that build the patient list set LastReview to the maximum ReviewDate over all of p.AURs. Each max is taken on a cast to DateTime?, so a patient with no records gets null. Nothing excludes rows flagged NonAUR, which is why a non-review entry can become the latest date. I'll filter the collection before taking the maximum and keep the nullable cast, so a patient whose only records are non-AUR also ends up with null. The same projection appears in two places, and I have to change both or the two lists will disagree.

The comparison should be NonAUR != true rather than a plain negation. NonAUR is probably a nullable bool, and older rows with null should still count as real reviews. I haven't confirmed that, and I still need to check whether other places compute a last-review date the same way. Tests should cover three patients: one with mixed records, one with only non-AUR records, and one whose flag is null.